The main menu does not appear: its buttons exist, but nothing is painted where they should be. A container control that never got a skin (because Init was never called on it) skips drawing entirely, so its children vanish too. Skinless containers should still let their children draw.

Today DrawTree returns early when the control is invisible or has a null skin. That second condition is too broad. A control with no skin cannot paint itself, but it still carries children, and the early return also skips DrawChildren. Any unskinned container, probably a panel built without Init, therefore hides its whole subtree. I expect this is why the menu buttons exist in the control tree but never reach the render target.

I could make every container get a skin, but that depends on callers, and the tree should tolerate a missing skin anyway. So the visibility check keeps returning early, clipping and SetClip run as before, DrawControl runs only when skin is non-null, and DrawChildren always runs. An empty intersection still returns before anything else. The test should build the menu, call BeginDraw into the manager's render target, and check that the pixel at the center of the New Game button has full alpha.